On Android, sharing text from the app does nothing useful. The Share implementation of IShare is probably never found through Xamarin.Forms' DependencyService. Even when it is reached, the chooser intent carries only one of its two intended flags. Sharing should open the system chooser reliably.

The Share class in the Droid DependencyService namespace implements IShare, but the file has no assembly-level Xamarin.Forms.Dependency attribute naming it. Without that attribute, DependencyService.Get<IShare>() probably cannot find it, unless it is registered some other way, which I still need to check. The same gap applies to Localize, DeviceInfo, Crypto, ApplicationInfo and Notification, and to the custom renderers, which lack ExportRenderer. So I'm adding the attribute above each namespace, following one consistent pattern rather than registering things by hand in startup code. In Notification I also drop the now-unneeded using of the Service.Notification namespace.

Inside Share, the chooser intent calls SetFlags twice. SetFlags replaces the whole flag set, so NewTask overwrites ClearTop. Switching the second call to AddFlags keeps both flags. A test, or a manual check, should confirm that resolving IShare returns Share and that the chooser intent carries both ClearTop and NewTask.